This view model carries using directives for namespaces it never uses, including logging, SDM, models, pilot log, option chain data service, services, commands and a context-menu alias. They tie the file to assemblies it does not need, which probably stops it compiling wherever those assemblies are not referenced, such as the test project now coming in. It should build against only what it actually uses.

Right now the file imports Tellevex.Kali.Common.Logging and Tellevex.Kali.Common.Sdm. It also imports several Tellevex.ActiveTrader.PlatformIndependent.Microsoft namespaces: Models, Models.PilotLog, OptionChainDataService, Services, Util and ViewModels.Commands. On top of that come ContextMenu.ViewModel and an alias that maps ContextMenu to BusinessObjects.ContextMenu. As far as I can tell the body uses none of them. Each one still forces a reference to the project or assembly that defines it, and that probably blocks the file from being compiled into a leaner build. Adding the missing references to the consuming project would just spread the same coupling, so I prefer to trim the imports and keep what the code actually uses: DataServices, Abstractions, PAL, Util, BusinessObjects, Controls and Globalization.

Removing a using directive can still change meaning, so I need to check three things. Extension methods that came from one of the dropped namespaces would stop resolving. The ContextMenu alias may have been disambiguating a name, so I need to confirm nothing refers to ContextMenu. And in a related file an interface cast was added alongside the trimmed imports, so a similar spot may exist here. The other view models need the same cleanup. A clean compile is the main check, and the chart tool test composing real services should run in the test project.